The QValueType enumeration has been renamed. Double is now Real, and other files show that Value also becomes Real, Bool becomes Boolean and String becomes Text. The status level Ok appears as Normal. This file still creates its test properties and the Dehydration running total with QValueType.Double, so it no longer builds against the renamed type. The weight and installation lookups need to compile and behave as they do now: zero tonnes, zero kilonewtons and zero days as fallbacks, with the dehydration sum starting at 0 te. The file should use the current type names throughout.

Right now this method builds a throwaway QProperties and creates four numeric properties from it with QValueType.Double: mass, force, time and dimensionless. The mass one is parsed to 0 te, the force one to 0 kN and the time one to 0 d, and these act as fallbacks. In the "Dehyration" case it also creates "DehyTotalWeight" with Double, parses it to 0 te, and adds the dehydration subcomponent quantity to it. The enum no longer has a Double member, and the other call sites are moving to Real, so every use in this file has to move with them.

The fix is a straight rename of each QValueType.Double to QValueType.Real, keeping the unit categories, Parse calls and units exactly as they are. I could have added an alias or an obsolete Double member to the enum, but the rest of the codebase is being moved over to the new names. An alias would leave two spellings for the same thing. The enum type is the only thing that changes here, so the fallback values and the addition order in the dehydration total stay as they are. The misspelled case label "Dehyration" is outside this task and I leave it alone. I also need to search the file for any other Double, Value, Bool or String uses of QValueType that the hunks might miss.

For tests, the code should build, and a test should check that a name matching no case still returns 0 te. The "Dehyration" case should still yield a mass in tonnes whose value equals the subcomponent sum. If nothing but the enum name changed, existing expectations should hold without edits.